Several event handlers in the project view carry a stray "_1" suffix, such as generateEventButton_Click_1 and buttonRemoveFilter_Click_1. The names are confusing and inconsistent with the other handlers. They should use the plain Control_Event form while the UI behaves exactly as before.

Four handlers are affected: generateEventButton_Click_1, buttonFilterCondition_Click_1, buttonRemoveFilter_Click_1 and comboBoxRoleSelector_SelectedIndexChanged_1. Each is defined in the view's partial class and wired up in the designer file. The "_1" tail is noise. Siblings like buttonRemovePdInFilter_Click and buttonPdOutRemoveFilter_Click already follow the plain convention. I am renaming the method definitions and the designer's EventHandler subscriptions together, so wiring and behaviour stay identical. No bodies change, and buttonFilterCondition_Click stays empty.

The tests reach handlers by name through reflection. Click(view, "generateEventButton_Click", ...) and the filter-removal tuple pass method names as strings, so the compiler won't flag the old names. They would just fail at runtime. These tests need updating: the four-event generation test and the remove-filter loop over treeListViewParameters. I should also grep for any other string references to the "_1" names. The existing tests already pin down the behaviour: four clicks yield four events, and removing a filter clears ModelFilter.